Under Mono, clicking Remove in the icon or image drop-down of the keyboard editor's property grid appears to do nothing. The grid keeps the old icon or image and can set it back on the key or table. Remove should clear the value as it does on Windows.

In pgIconSelector, the Remove handler sets Options.Icon to Nothing on each selected VKButton and then closes the drop-down. It leaves SelectedImage alone, and SelectedImage was seeded with the current value. After DropDownControl returns, pgUIIconSelector returns SelectedImage only when it is not Nothing. Otherwise it falls through to the base call, which returns the value unchanged. Mono's grid then probably sets whatever value comes back if it differs from the property's value at that moment. By then Remove has already cleared the property, so the old icon differs and gets written back. The fix is to set SelectedImage to Nothing in Remove and always return SelectedImage. Closing without a pick still returns the seeded value, so nothing changes in that case.

The same pattern exists in pgImageSelector/pgUIImageSelector and in pgKBImageSelector/pgKBUIImageSelector, so they need the same fix. A test should open each editor through a grid-like context that sets differing values the way Mono does, click Remove, and check that the property stays Nothing. It should also check that closing without a pick leaves the value as it was.